Outlined glyph rendering through FreeType's stroker goes through a P/Invoke binding that takes a raw IntPtr. The caller has to pass the address of its local glyph handle by hand. The binding should instead say, in its signature, that FT_Glyph_Stroke replaces the caller's glyph handle. Stroking should then work without manual pointer handling at the call site.

Right now the outline path calls FT.Stroker_Set and then FT.Glyph_Stroke, passing (IntPtr)(&glyph). This takes the address of a local IntPtr inside unsafe code. A comment explains that FT_Glyph_Stroke wants the address of the glyph handle so it can swap in the stroked glyph. The binding declares that parameter as a plain IntPtr, so the signature says nothing about this in/out contract. Every caller has to remember to take the address, and passing the handle by value would compile without complaint.

I'll change the DllImport so the glyph parameter is a ref IntPtr. The marshaller then passes the address and writes the replaced handle back into the caller's variable. The call site becomes FT.Glyph_Stroke(ref glyph, ...), and the comment is no longer needed. Since destroy stays 1, FreeType frees the old glyph, and glyph ends up as the only live handle. Any other callers of Glyph_Stroke will need updating. A test should check that after stroking, glyph holds a different, non-null handle and that it renders as an outline.